Several account screens lose what the portal tells them. When a signed-in user changes their first name on the account settings form, the game keeps using the old name for the playing user. When a clinician changes a client's password and the portal refuses it, or when someone signs up with an e-mail that already has an account, the form does not show the portal's own reason next to the field. These screens should pass saved changes through to the game, and show the portal's refusal text where the user is typing.

These screens sit on the portal: the account settings form, the clinician's access settings for a client, and the sign-up view. Each one sends a request and handles the reply. What counts is what the user sees afterwards. After a save succeeds, Global.UserSettings.PlayingUser should carry the new first name. After a refusal, the Validator text under the relevant TextFormField should show the portal's message word for word. My reading is that these reply paths either drop the updated user or replace the portal's message with something generic. I still need to trace each handler to find exactly where that happens.

My preferred fix is to use what the portal returns. On a successful save, the returned user should update the playing user. On a refusal, the portal's message should go into the field's validator. I would rather not copy the rules into the client, for example by checking password confirmation locally or keeping a fixed list of messages. Duplicated rules drift from the server, and the portal already words its refusals. A password mismatch should appear under the confirm field and a taken e-mail under the e-mail field. That means the refusal has to reach the right field, not only a general error label.

The sign-up view raises OnLoading, which the login screen follows. The test subscribes a handler to it so that this event stays wired while the refusal path runs. Once a refusal comes back, the loading state should presumably end, and the view should not get stuck or throw. The clinician flow depends on the client belonging to the admin (OwnerId) and on UserMenu.SetUserForMenu being given an AdminPatientButton row. The access settings probably act on the user chosen there, not on the signed-in clinician, and I need to confirm that the save uses the selected client.

The tests drive the real UI through UIRig and the fake portal, using private field names such as _firstNameField, _callbackButton, _password, _confirmPassword, _saveButton, _emailField and _continueButton. They poll with RunUntil, because the replies arrive asynchronously. One test pins the name reaching the playing user. The other pins two exact strings in the validators: "The passwords do not match." and "An account with this email already exists." The test file needs new usings for the UI namespaces that hold these components.